Request URLs built from a data object come out malformed: the first parameter is joined with "&" instead of "?", and the access token is then appended with a second "?". Values also go in unescaped. Requests should produce a proper query string, with the token placed correctly and values encoded, so that servers read every parameter.

Today each non-token pair in obj.Dictionary is appended to ExPath as "&key=value", and the value is used raw. Path then adds ExPath after the base path and, when isAuth is set, appends "?access_token=". For path "a", that yields "a&b=1?access_token=…", a URL the server cannot parse correctly. The fix is to pick the separator from what has been built so far: "?" when there is no "?" yet, "&" otherwise. I apply that both when extending ExPath and when adding the token in Path, so the result is "a?b=1&access_token=…". This does not hold if a caller's path already carries a query, since the separator for ExPath looks only at ExPath. Values go through Uri.EscapeDataString so spaces, "&" or "=" cannot break the string. For non-string values I call ToString on the node itself rather than going through AsObject, which probably fails for arrays.

The comment in Path needs to describe the new ordering. A test should send a request with parameters and check the refused-login message. Other files handle keeping SGMemorize.RefreshToken after a refused login, and I still need to check those.